When an alarm's Id is edited, the alarm collection still holds it under the old key. Lookups by the new ALID then fail, and the new Id can silently duplicate an existing alarm. Editing should keep the collection consistent and reject duplicate Ids with an error.

Right now the edit handler writes form.Description into the alarm first and then sets alarm.AlId from Alarm.CreateAlId(form.Id). AlarmCollection is keyed by AlId, so changing the property in place leaves the entry under its old key. If CreateAlId throws, the description has already been changed even though the error is shown. Nothing checks whether the new ALID already belongs to another alarm. I convert the Id first, into a local UInt4Item. If it differs from the current AlId and the collection already contains that key, I throw an ArgumentException, which the existing catch probably turns into the message box. Only after that do I set the description, remove the alarm under its old key, assign the new AlId, and add it again.

Keeping the Id unchanged must still work, so the duplicate check is skipped when the new Id equals the current one. The variable editor gets the same fix through VariableCollection.Update. Tests should cover renaming an alarm to a free Id, renaming it to an Id that is taken, and entering an invalid Id, which must leave the alarm unchanged.